When one hole is tied to another and the two are then tied the other way round, the new tie replaces the old one. The old tie, however, seems to stay listed as a forward tie of the first hole, so the hole still links to a tie that no longer exists. Deleting any entity should take it out of every link it made, just as undoing its addition does, and undo should restore the old tie in one step. Tests are also wanted for other behaviour: older-format files, patterns with no spacing, and explosive volume in consumption.

Today the base entity's Delete, in both overloads, marks the entity for delete undo when asked and otherwise only calls _Layer?.Delete(this) before it sets DeletedFlag and removes the entity from its owner. For a tie this is not enough, because a tie also sits in its nodes' ForwardTies. When a tie between two holes is replaced by one going the other way, the old tie is probably deleted through this path, so it leaves the layer but stays in the first hole's ForwardTies. The undo of an add already calls Unlink, which takes the entity off its layer and out of the links it made. I will have Delete call Unlink in both overloads. I prefer that to patching the tie-replacement code, because any entity that makes links should be cleaned up the same way however it is deleted.

The test for this ties a to b and then b to a with the same cord. It then asserts that only one tie is left, that its Node1 is b, that a has no forward ties and that b has exactly one. A single Undo must return true and bring back the first tie alone: one tie whose Node1 is a, a with one forward tie, b with none. This checks that the replacement is recorded as one undo step and that undo relinks the nodes correctly.

For files, FileOfANewerVersionIsRefused already rewrites the version in the Application element of SPNETData.Xml inside the saved zip. I want the same thing for an older version, so I will move the rewrite into a helper that takes the saved version and returns the new one. The newer-version test keeps its Major + 1 version through that helper. The older-version test sets 5.3.0.0. That is probably an older major than the current one, but I should check this against the real version.

Opening an older file shows a warning, and a modal box would block the test. I will run the open under a WinForms Timer that ticks every 200 ms, looks for visible forms that were not open before the call, records their titles and sets DialogResult to OK. Forms that were already open, such as one from the test host, are left alone. The Timer only ticks if a message loop is running, which the modal box should provide. The test asserts that exactly one box appeared, that OldFileFormat and DataFileMgr.ReadOnly are both true, and that the single hole was read. It then calls SaveFile and checks that the file's bytes are the same as before, so a read-only old file is never overwritten.

For patterns, the premium test draws a pattern whose spacing is zero, according to the test comment; the meaning of the DrawPattern argument order still needs a look. It asserts that no holes and no rows are added, so a degenerate pattern does not create holes stacked on one spot.

Finally, the consumption test gains a check on ExplVolume. Each of the two holes carries its design loading of 10 m of air in an 89 mm hole, so the quantity should be 2 · 10 · π/4 · 0.089², to six decimals. This pins down that loading is counted by volume from the hole diameter.